The helper methods in the WIN window base class are hard to read because their parameters have cryptic single-letter names. SetSprite takes T, L and s. goOnOff takes o and s. A local Transform is named T, which clashes visually with the generic type parameter used elsewhere in the class. A couple of Add2Grid overloads also store a result in a temporary only to return it. I'd like these cleaned up so the code reads clearly, with no change in behaviour for any caller.

SetSprite looks up a child of a Transform by name and, if that child has a UISprite, sets its spriteName. Its parameters are T, L and s. goOnOff finds a child of winGO by name and toggles it active, and it takes o and s. Nothing in those names tells a reader what they are. The method that turns a child on or off under t (or under transform when t is null) stores the found child in a local called T. That is confusing because the same class declares generic methods with a type parameter T, such as Add2Grid<T>. I'll rename these to descriptive names: parent, childName and spriteName in SetSprite, childName and active in goOnOff, and child for the local. The logic stays as it is, including the null checks that return early.

The two non-generic Add2Grid overloads assign the delegated call's result to a local and then return it. Returning the call directly says the same thing with less noise. The overload taking a Transform grid still fetches the UIGrid component and delegates to Add2Grid<Transform>. I'm not touching the double Find call in SetSprite or any other behaviour, because this is purely a readability pass.

Positional callers are unaffected by parameter renames. In C#, though, any caller using named arguments (for example s: or o:) would break at compile time. I'd search the project for named-argument calls to SetSprite and goOnOff before finishing. A test here only needs to confirm unchanged behaviour. SetSprite should set the name when both the child and the UISprite exist, and do nothing otherwise. goOnOff should toggle an existing child and ignore a missing one. Add2Grid should still return the new instance.